When the compiler output file is read after a build and something throws partway through, such as parsing a line, moving the image, storing debug information or calling the callback, the output file stays open. Later builds can then fail to overwrite or delete it. The file must always be released, even on error.

Right now the code opens fileOutput with a StreamReader and reads it line by line. For each line it calls ParseOutputLine, and on a Success response it calls MoveImage and, if that works, StoreDebugInformation. After that it reports each response through NotifayCallback. The reader is closed only once the loop ends, so any exception from ParseOutputLine, MoveImage, StoreDebugInformation or the callback skips the Close and leaves the handle open until finalization. Callbacks run user code, so an exception there is quite possible.

I'll wrap the reader in a using block and keep the loop body exactly as it is: the image is still copied before the success line goes to the callback, and null responses are still skipped. A try/finally would work too, but using is the idiomatic choice, and it makes the explicit Close and the null assignment unnecessary. A test should make NotifayCallback throw, then check that the output file can be deleted or reopened for writing afterwards.